Importing datapoints through the datapoint import service does nothing after the datapoints exist: the imported element values are never written. Users who run an import, for example from a dp.txt-style file, should see each datapoint's values set, with each write counted toward that datapoint's reply.

ContinueImportAfterDpCreate has an empty body today, so an import creates the datapoints and then stops. Every DpVariant listed under an ImportDp goes nowhere. The import dispatch is also being changed: createImportDps first creates any missing datapoints and fills m_ArrImportDpReply, and contIDpImport follows. This method is where the values have to be written.

I gather all the variants into one AllDpImport list and hand them to a single DropperHlwaDpSetSimple in Simple mode. I do not want one dropper per datapoint, because a single dropper sends one batched set. loadForUpdate with invSrv.m_ArrImportDpReply should let the dropper credit each written value to the reply of its own datapoint, which probably depends on all.Add(importDp) keeping the datapoint-to-variant mapping. An import with no variants still launches an empty dropper, so I need to check how launch handles that. The constructor's null arguments also need a look. A test should import a type line plus element lines and check two things: that the values read back from DpStore, and that the replies report creation.